The host's clickability rule is written out twice. One copy is in Click, which refuses a button that can't be clicked. The other is in the state listing, which prints the "Buttons:" line. The two copies can drift apart, and then the listing could offer a button that Click rejects, or hide one that Click accepts. Both paths should decide clickability the same way, from one place, and their behaviour should stay as it is today.

Right now Click finds a Button by name with FindObjectsByType. It rejects the button if it is null, if it is not interactable, or if any CanvasGroup that Above yields from its transform is not interactable or does not block raycasts. The state dump builds its "Buttons:" list with a Where clause that restates the same check inline. The two expressions match today, but only because both were typed by hand. Anyone who adjusts one, for example to add an active-in-hierarchy check, would have to remember the other. I want a single private static predicate, Clickable(Button), so Click uses it after the null check and the listing passes it straight to Where as a method group. A plain helper fits better than a shared cached list of buttons, because the two callers query at different times and the listing should reflect the current frame.

The null check stays in Click, since the predicate assumes a real button. The behaviour is unchanged, so I don't expect other call sites to need edits. Still, other code that repeats this test would be worth a look. A test should pin two cases: a button under a CanvasGroup with blocksRaycasts off is absent from the "Buttons:" line, and Click on it prints "<name> can't be clicked now.". An interactable button with no blocking group should appear in the list and invoke onClick.